Several core game tests reach into the game's internals instead of playing it. They set the application state to "room" by hand, load the lobby scene directly, and write the poker type straight onto the player. They also assume the push token has a particular prefix, check the balance only loosely, and stage a refused room join to reach the seat error window. These tests can pass while the real paths are broken. They should drive the game the way a player and the server do, and assert exact values, so they keep tracking real behaviour.

Several tests in CoreTests take shortcuts today. The level-up test assigns `ApplicationManager.state = ApplicationState.Room` and later calls `SceneManager.LoadScene(1)` to get back to the lobby. The join and leave code paths never run, so "a level reached in a room waits for the lobby" is only proven against a state flag. The reload test puts `RoomButtonsController` into scene 1 and creates the `ReloadButton` in the lobby by hand, but the button belongs to a room. The logout test writes `Player.pokerType` directly. The messaging test asserts the token starts with "standin-", which ties it to one test double's naming. The balance check accepts anything at or above 50000 and then compares against its own truncation of the balance.

I want each of these to go through the real path. For the room, `ConnectionManager.GetJoinRoom("r1", "", "poker")` and then waiting until `Scene == 2` gives a real room scene. `GetLeaveRoom` and waiting for `Scene == 1` gives a real return to the lobby. The level-up window must be closed after the join and open after the leave. For the reload test, I register the room scene as `Scenes[2]` so that it builds the room buttons and the reload button when the room loads. I join r1, check the loader is open, and click reload there. The poker type goes through `PlayerPrefs`, probably where the game itself keeps it. For the token, all I care about is that one was stored, so asserting it is non-empty is enough. The seeded user's balance is fixed, so the frame should show exactly "51600". That catches formatting or truncation mistakes the old comparison could not.

The seat error window needs its own decision. Reaching it through a refused join to "r3" depends on server-side refusal behaviour that this test is not about. The other suites are dropping their refusal tests as well, so I won't lean on it here. The real point of this section is how the window behaves: it shows its message, a window opened over it hides it until that window closes, and an absent prefab opens nothing. So I open `SitDownError` directly with "Wrong password!" and assert that exact text. This is also stricter than the old "not empty" check.

In the screenshot part, `PostScreenshot` is followed only by an assertion that `screenshotTexture` is still non-null, and the line before already waits for it to be non-null. That check proves nothing about posting, so I drop those two lines rather than keep a test that looks meaningful but isn't. I'll add a short comment on the post section saying that a post loads the feed texts, since that is what the section actually exercises.

Two edge cases matter. First, the XP event sent while in the room still has to raise the level without opening the window, and the leave must show it once with the right "level 5" text. The `Until` waits guard against scene loads not being finished yet. Second, in the reload test the `reload` variable is only set when scene 2 builds. The join must complete before `reload.Click()`, which the scene wait ensures.

Elsewhere, `PopupsCamera` loses its setter, which suggests hosts no longer inject cameras. I still need to check that nothing in the tests assigns it. The tests should pin down that joining and leaving drive scene changes and the deferred level-up, that reload from the room returns to the lobby with a single `Provider`, and the exact balance and error texts.